The method that runs a batch of SQL commands for a given FenbeVoID and UserID runs them one at a time with no grouping. If a later command fails, the earlier ones stay applied and the data is left half-updated. The whole batch should succeed or fail as one unit.

Right now the method opens a connection and loops over `commands`. For each string it builds a command with `CreateCommand`, adds the `FenbeVoID` and `UserID` parameters, and calls `ExecuteNonQuery`. Each statement commits on its own. So if the third command throws, the first two are already persisted. That partial state is the real problem, because these commands are probably meant to change related rows together.

I'll start a transaction on the open connection and attach it to every command through `cmd.Transaction`. Most ADO.NET providers reject a command on a connection with a pending transaction unless the command is enlisted, so the attachment is required. After the loop I call `Commit`. I skip an explicit rollback: when an exception escapes before `Commit`, disposing the transaction in its `using` block rolls it back. A wider TransactionScope is more than this one connection needs.

A test should make a later command fail and then check that the earlier commands' effects are gone. A second test should check that a batch where every command succeeds still persists all of them.